When an interruptible villain is hit or stunned while winding up its main or sub attack, the attack still lands once the wind-up ends. Interrupting a villain mid-swing should cancel the pending hit, and a non-interruptible villain should keep swinging. A regression test should cover both the damage and the stun case.

In Villain, the interrupt paths (the damage and stun handlers, plus a third reset path) call CancelInvoke("DelayedActivation") on the main and sub attack abilities. The ability's delayed hit is probably scheduled under the name "DelayedExecution" now. CancelInvoke with a name that has no pending invoke does nothing, so the wind-up runs to completion and the damage lands. The fix is to change the string in all six calls. Using nameof would catch this kind of rename at compile time, but it only works if the method is reachable from Villain, and I still need to check its visibility. So I'm keeping the string for now.

The test setup needs more from the World base. I'm adding a Villain builder: the unit gets a ground probe, and a "hit" AttackHit with a 0.5 s activationDelay, damage 3, a disabled trigger circle, and a cooldown condition. I'm also adding a Status helper. StatusInfo has only a copy constructor, so the helper uses GetUninitializedObject and then sets effect and timeLeft. The theory runs three cases: interruptible with damage, interruptible with a stun, and non-interruptible. It starts the swing, interrupts it, runs one second, and checks whether the hero lost hp.